The general level test class still carries several journey tests that now belong to more focused suites: the intro/outro dialogue flow, the drone following and shooting, the disabled-drone shake cycle, falling platforms, big freeze, coin-to-lamp conversion, platform carrying, lane colliders and directional running. Keeping two copies of the same scenario means double upkeep and copies that drift apart. When one breaks, it is unclear which one is authoritative. I want the general level class trimmed to the journeys it alone owns, with no unused helpers, parameters or imports left over.

The general level test class has grown into a catch-all. It holds J11 with its own Lines and Speaker helpers, which build a Dialouge and a ShowCharacterDialog bubble. It also holds J14 for the drone, J15 for the shake cycle in two variants, J16 for big freeze, J18 for converting coins, J19 for lanes, J20 for falling platforms, J27 for directional running and J28 for platform carrying. The dialogue journey already lives in the flow test class. There, J11 covers the intro lines going to each speaker and the outro at the goal, using its own Speaker and a Story setup helper. The drone journey appears in the weapon ability tests, which build a DronePos child, an EnableDrone zone and a drone gun with a pooled bolt. That class reads as the proper home for drone shooting. The other journeys probably have homes in focused classes too, though I still need to confirm each one before deleting it here.

The cause is plain duplication. Each of these scenarios is set up twice, with slightly different helpers and assertions, so a change in engine behaviour means fixing two tests and deciding which expectation is right. The flow-class J11, for example, already checks a two-line outro ending with Dustin's "Thanks". The local copy only checks a single "Well done" line. That kind of divergence is the drift I want to stop.

I could factor the shared setup into a common helper and keep both copies, but that keeps the redundancy and couples the classes. Deleting the copies in the general class is the lighter fix, because the focused suites already own richer versions. I will keep the journeys that appear only here: J12 for the reading achievement, the remaining J15 case that checks each shake advances to the next weapon, the weapon charge test, and the zone test that toggles walk permission.

Removing these tests orphans some code. The Lines and Speaker helpers existed only for the local J11, so they go. ShakeLevel takes a droneDisabled flag that only the disabled-drone variant sets to true, where it adds a DisableDroneManager. Once that variant is gone, the flag is dead. I will drop the parameter and the branch, and call ShakeLevel() from the surviving J15 test. The System.Linq import looks unused afterwards. I will remove it and let the compiler confirm. Helpers such as Level, Die, Hud and WeaponPrefab may now have fewer callers. Die and Hud were used by J20 and J18, so I need to check whether anything else still calls them before deciding whether they stay.

The main risk is losing coverage. Before deleting J20, J16, J18, J19, J27 and J28, I have to find the focused test for each one and check that it asserts the same behaviour. That means platforms reappearing at their spawn position, enemies unfreezing after the freeze time, lamps reverting only while the HUD view is active, inactive lanes staying kinematic, the turn zone flipping the input direction, and spawned objects following their spawner. The disabled-drone shake cycle also needs a home. Any journey without one should move over rather than vanish.

No production code changes, so there is no new behaviour to test. What has to hold is that every test in the trimmed class still passes with the simplified ShakeLevel, and that the full run still covers each removed journey once, in its dedicated class. The surviving J15 should still record push, drone, freeze and push in order as it shakes through the weapons.